Items on the unplaced-items pad are marked with generic statuses (Normal, Error, Warning, LinkedWarning) when they are checked for whether they can be clipped or dropped at a level. These labels say how bad the problem is, not what it is. The pad needs to say why an item is rejected: its own type or methodology does not fit the level, something beneath it does not fit, or its children are not supported under a link. Each reason should get its own status so the pad can show and handle it separately. Read-only sections and items also need to be told apart.

The recursive check starts from rootInfo. It sets Error in several cases: the clip entity has no EntityType, CanClip refuses the type for the CaseFile, or the type is not in the allowed child types passed down from the parent. When linked children are present, the children are marked Error and a root that is still Normal becomes LinkedWarning. If any child fails its own recursive check, the parent becomes Warning, unless it already holds Error. The methodology pass further down uses the same Error value in two places: when AreMethodologiesCompatible fails, and when mixed methodologies appear at one level. That pass only walks up to the topmost known ancestor if the item is not already Error.

The trouble is that Error stands for several different faults, and Warning really means "a descendant is bad". The reason is known at the point where the status is set, but the name does not carry it. I want every assignment and comparison to use the ItemStatus vocabulary that names the reason. Valid replaces Normal. InvalidLevel replaces Error wherever the item itself does not fit. InvalidDescendants replaces the parent Warning. UnsupportedOnLink replaces LinkedWarning. The enum's numbered members already include InvalidDescendants, NoEquivalent and UnsupportedOnLink. I am adding SectionReadOnly and ItemReadOnly there for rows that are not dropped elsewhere. That part probably matters to the pad code rather than to this method.

I am not adding a separate "reason" field next to the old severity values. That would put two sources of truth on ItemTag, and every reader would have to combine them. Mapping the existing checks one to one keeps the control flow the same. Only the labels become more precise, so the code should read the same as before, just with more meaningful names.

The edge cases are the guards that compare statuses, because a wrong mapping there silently changes behaviour. The early return for "already marked" must compare against Valid, so that previously marked items keep their status and still make the parent report a problem. The parent rule must keep an existing InvalidLevel and otherwise set InvalidDescendants, so a parent's own fault is not downgraded by its children's faults. The linked-children branch must only upgrade a root that is still Valid. In the methodology pass, the top-ancestor walk must skip items already set to InvalidLevel, as it skipped Error before.

Other code has to follow. The methodology checks in the companion file currently set Warning for a methodology mismatch, for mixed causation kinds, and for ActiveFailure on an incident control. Those are faults of the item's own level, so they become InvalidLevel, which matches what this file does for the same tooltips. The collection info objects from GetNonLinkedChildCollectionInfosForType and GetLinkedChildCollectionInfosForType now expose the child type as CollectionItemType instead of ChildValueEntityType, so both projections need updating. Anything that still reads Normal, Error, Warning or LinkedWarning, probably including icon and tooltip selection in the pad, still needs a look so that every new value is handled.

A test should build a small clip tree and check the exact status on each node. A root of unknown type should get InvalidLevel. A child whose type is not allowed should get InvalidLevel while its parent gets InvalidDescendants. A parent already at InvalidLevel should stay there even when a child fails. A root with linked children should get UnsupportedOnLink and its children InvalidLevel. An item with an incompatible or mixed methodology should get InvalidLevel together with the matching customized tooltip.